The local schedule page tests only check that selecting a tag shows its info. Nothing checks that editing a week schedule on the page reaches the server: dragging a new period onto a day, copying one day onto another, and editing the eve row. The controller (DDC) schedule is not tested either. That covers reading it, editing it, writing it back, the "no schedule" message for a controller without one, and the path where the host program supplies and saves the schedule. I want tests that pin these round trips down, so regressions in saving show up before release.

Right now the fixture builds a small tag set from the `Data` string. It has a filter node, a "Halvdag" time schedule of 0700-1200, a lighting tag "Belysning", and two EXO controller tags, VS1 and VS2. VS1 carries an inline `controller=` value, one on/off pair a day. The existing test only selects "Belysning" and checks `tscInfo1`. No test touches the week editor, the controller editor or the save button, so a broken save path would go unnoticed.

I need three scenarios. The first covers the plain week schedule. Before selecting "Belysning" I set its eve special day to its own schedule and its holiday to the Halvdag index, `Constants.TIMESCHEDULE_MININDEX`, so the page loads with both rows filled. To do that I need the `TSCTag` before the tree node is selected. So I'm adding a small `Tag(description)` helper on `Page` that finds the tag in `FTClient.Client.TagCollection` by description, rather than going through `Select`. Then I check that the week editor shows nine rows and that the holiday row is read-only with 07001200. I drag 20:00-22:00 onto Monday, copy Monday to Tuesday through the `mnuCopy` menu items, and drag 08:00-10:00 onto the eve row. After saving, the stored tag should show the eve period in `ChannelSpecificSpecialDaySchedule[0]`, and Monday and Tuesday should both have 390/1080 and 1200/1320 with a zero third stop. Wednesday's second slot should still be empty. Those are `Days[1]`, `Days[2]` and `Days[3]`, so the server's day index is probably offset by one from the page rows. I still need to confirm that.

The second scenario is the controller read over the server. After selecting VS1 I wait until `tkLocal1` has nine rows. Saturday should show 08001400, eve 07001200 and holiday empty, all matching the inline controller value. Then I drag 10:00-12:00 onto Sunday, which was empty. `SaveNeeded` should turn true and then false again after the save. The stored controller string should become the full expected value with the Sunday pair filled in. VS2 has no controller data, so the page should make `lblInfo` visible with "No controller schedule" and hide the editor. That message is the user-facing text, so asserting a substring of it is reasonable.

The third scenario sets `AlwaysUseEventForLocalTSC` to "1". Selecting VS1 should then send a `WeekSchedule` request carrying "DDC1:VS1". I act as the host: I fill the day parameters, Friday with 05002300 and the rest zero, and trigger `ActionTypes.LoadSchedule`. After a Monday drag of 06:00-07:00 and a save, there should be a `Save` request and `ClientParameters.Parameters.Monday` should be 06000700. The server-side controller for handle 2 must be left untouched. That is why I'm pulling the inline value out into a `Controller` constant, so the same text feeds `Data` and the assertion. The parameter is process-global state, so I reset it in a `finally` block to keep other tests from seeing event mode.

For timing, the first check of each thing that crosses to the server goes through `PumpUntil` with a failure message, not a bare assert. Save is only pressed after `tsbSave` is enabled. The test relies on helpers like `Rows`, `Drag`, `Call`, `Get`, `PumpUntil`, `Stored`, `StoredController`, `Requests` and `Save`. I need to check each one exists in the fixture and behaves as I assume, especially whether `Drag` takes minutes and whether `Requests` records in order so `Last()` is the WeekSchedule one. Nothing outside the test file should need to change, since the tests aim to lock down behaviour the page already claims to have.